JPEG 2000 files from Jpeg2000Writer have their image header box written with width and height in the wrong order. Readers that follow the format take height first, so every non-square image is decoded with its dimensions transposed. The header should store height and then width.

WriteImageHeader writes the box length of 22, then the 4-byte box type value, then this.width and then this.height, each 4 bytes. It then writes the 2-byte componentCount and the single-byte fields after it. The JPEG 2000 image header lists height before width, so our order is backwards. Square images hide the bug, which is probably why it went unnoticed. The fix is to swap the two writes so height comes first. The comment describing the 22-byte layout also has to change to say "height and width". Keeping the values the same and only reordering the calls leaves the box length unchanged. The component count and depth bytes keep their offsets too.

I'd also check whether any code that reads this box back assumes the old order. A test should write a non-square image, say 3 wide and 5 high, and check that the 4 bytes right after the box type hold the height and the next 4 hold the width.